In the mod list form, after a map's visit count and last-visit date are updated, the "Played N times, date" label for the currently selected mod often stays stale. It should refresh whenever the updated entry is the selected mod, so the user sees current stats.

Inside the loop that finds the grid row for a mod and writes its title, visits and last_visit cells, the label refresh is guarded by a reference check, `CurrentMod Is datiMod`. That holds only when both variables point to the very same object. If `CurrentMod` was set from a different instance describing the same mod, which is probably what happens when data is reloaded or copied, the check fails and Label_Visite keeps its old text even though the row is updated.

I want to compare by identity of the mod instead, matching `CurrentMod.nome` against `nome`, the same key the loop probably uses to find the row. A catch: the label text still reads `CurrentMod.visite` and `CurrentMod.ultima_visita`. If `CurrentMod` is a separate instance, those fields may not be updated, so I still need to check where `CurrentMod` is refreshed. The new comparison also dereferences `CurrentMod`, so the case where no mod is selected (Nothing) needs checking too. A test should select a mod, update its visits through a separate object, and confirm the label shows the new count.